The WHIP figure for pitchers comes out wrong. Both the per-pitcher record and the team/season total record feed it the wrong counter for walks. WHIP should reflect walks plus hits per inning pitched, so the displayed stat matches the standard definition and players can trust it.

Right now PitcherRecord.WHIP passes GetRecord(Type.Balls) into RecordCalc.WHIP, alongside Game, PHit and Inning. TotalRecord.WHIP does the same through PitcherRecord.Type.Balls. WHIP is walks plus hits over innings. The Balls entry in the Type enum is probably a count of balls thrown rather than bases on balls, which would inflate the number badly. The enum also has a BallD entry, which looks like the walk (dead-ball or bases-on-balls) tally. That makes BallD the right input. I'm swapping the argument in place rather than changing RecordCalc.WHIP, since the formula itself isn't at fault, only the field it's given.

Both properties have to change together so per-pitcher and aggregated values agree. I should check that BallD is actually incremented on walks wherever records are written, and whether any other stat misuses Balls the same way. A test should build a record with known BallD, PHit and outs and assert that WHIP equals (BallD + PHit) / innings. It should also check that a nonzero Balls count leaves the result unchanged.